Passing a bare method name as a callback to the service layer and to popup and button helpers does not resolve cleanly across the game-state and screen classes. Every such callback should be bound unambiguously to its intended delegate type so the code builds, with unchanged runtime behaviour.

In EndMatchState, the league-match end request passes confirmEnd directly to endLeagueMatch, and the error branch hands gotoPrev straight to the ErrorPopup2 addCallback. Both rely on implicit method-group conversion. The same pattern appears in the PVP start and end states, the club states, StoreScreen and SplashScreen. Some of those callbacks are ActionCallback, ButtonCallable or ActionCallable<UIRadioButton>, so the callee methods probably accept more than one delegate type. That likely leaves the compiler unable to choose a conversion, or the toolchain may not infer it at all.

I will construct the expected delegate explicitly at each call site, for example a StringCallback around confirmEnd and a ButtonCallable around gotoPrev. That is less invasive than renaming or removing overloads in the callee APIs, and it keeps each method's signature as it is. Nothing else in endMatch changes: matchTime is still signed, m_waitTime is still reset, and the rewards are still cleared. After the change the project should build. A check should confirm that confirmEnd still fires on the service response and that gotoPrev still runs from the error popup button.